The title scene's dialogs show every button slot, although the title only reacts to OK, plus Cancel on the party review. A player can tap buttons that do nothing. The character select also has its confirm button as a separate object beside its dialog, not as the dialog's own OK. I want each title dialog to show only the buttons the title actually handles: OK on the welcome, the select, the name message and the name input, and OK and Cancel on the party review. The select's OK should be its confirm button and should take no tap until a character is picked.

Right now the scene builds each of the Installer's dialogs with the two-argument PlacedDialog. Those dialogs keep Dialog's default m_ButtonCount of BUTTON_MAX, and Setup builds and leaves active every slot. The character select adds its own UIPanel named SelectButton with a BoxCollider under SelectRoot, separate from SelectDialog, and hands that panel to the Installer as m_SelectButton. So the welcome, select, party review and name dialogs all show slots the title never reads, and the select's confirm lives outside its dialog.

The count of live buttons belongs to the dialog. I'll make m_ButtonCount a serialized field and have Setup deactivate each button at or beyond that count. Then I'll add a PlacedDialog overload that takes a button count, sets the field and calls Setup. Hiding buttons from the Installer at runtime would spread button knowledge into game logic. The scene builder is where each dialog's layout is already decided. Counts are 1 for the welcome, select, name message and name input, and 2 for the party review, so Ok and Cancel keep their usual slot meanings.

For the select, I'll drop the standalone panel. Instead I'll take the dialog's first entry in m_Buttons, rename it SelectButton and add a UIPanel to it. The Installer still gets a UIPanel in m_SelectButton, so its code that switches the confirm on after a pick probably works as before. That still needs a look. I no longer add a BoxCollider by hand. The dialog's button probably brings its own collider, which I should confirm, because the confirm must still be tappable once enabled. The comments about the select's parts need rewording to say the dialog's OK is the confirm.

Tests should stop calling OnButton1 directly and tap the real Button1, so a hidden button would fail them. They should assert that no Button2 exists on the single-button dialogs. They should check that SelectButton is not touchable before a pick, then tap a Chara and SelectButton to reach the review. One test should walk the whole flow: Cancel (Button2) on the party review returns to the select, and re-confirming reaches the review and then the two name dialogs.